Two doctor operations misbehave. When a known doctor's data arrives with a newer update date, the stored record is never updated. Checking a doctor's download rights never answers "unknown_doctor" for a doctor code that does not exist, and can fail instead.

In set_user_data the command that takes @userid from pa_medi runs first. The code then builds the UPDATE string into query, but it never puts that string on command.CommandText. The loop that adds @param0… and @data_upd therefore attaches them to the previous statement, which runs again. The previous @userid also stays in the collection, so adding it again would clash. The fix is to clear the parameters after the first execution and assign the new text. I reuse the same command rather than creating a second one, which keeps the surrounding code as it is.

In check_doctor_download_rights, HasRows is tested after ReadAsync. The query probably always returns one row, with NULL when the mwcode is missing, so the "does not exist" branch is never reached. Meanwhile GetString(0) on a NULL value throws. Testing IsDBNull(0) separates the two cases. I also close the reader before more commands run on the same connection. Whether the else branch needs the same close still needs a look. Tests should pin down that only newer data_upd updates the record and that the rights check returns ok, privacy, and unknown_doctor.